The eye-warning HUD component advances its sprite animation on a hard-coded 0.25-second threshold. Its size and lifetime values are kept with the other eye-warning settings in the HUD helper, but this animation speed is not. The speed should be tunable in that same place instead of buried in Update.

Right now the eye warning's Update grows spriteSize each frame using the START_SIZE and END_SIZE values from HudHelper.EyeWarning. It also adds elapsed seconds to timeSinceSpriteUpdate. Once that total exceeds a literal 0.25, it resets the counter and calls UpdateTexture on the sprite. That literal is the one tuning knob on this component that is not in HudHelper. It matters more now because the Ring pickup and the level module that show the warning are moving their removal delay to a shared WARNING_LENGTH. The frame rate of the animation should live next to the warning's length so the two can be adjusted together.

I'll add a DRAW_SPEED constant to HudHelper.EyeWarning, set to 0.25 so behaviour doesn't change, and compare against it. The strict greater-than comparison and the reset to zero stay as they are. A test should confirm the texture still advances only after more than 0.25 seconds have built up, so the number of frames shown during one warning stays the same.